Having two "plain" render modes, Plainfile and Plaintext, makes paste-based mode detection awkward. An empty untitled document only adopts a detected mode while it is still in Plainfile, and both plain results have to be treated as "nothing to switch to." Plain text should be a single mode, so detection and comparisons have one plain value to check.

Today the paste detector returns null unless the document has no text, no file path, is not dirty, is still in RenderMode.Plainfile, and the paste is non-empty. After that it asks SwiftEngine.DetectRenderMode and suppresses both Plainfile and Plaintext, because either one means no switch. The two values exist only to separate two flavours of plain. Once the enum has a single RenderMode.Plain, the guard compares against Plain and the suppression becomes a single check. I prefer that to keeping one of the old names as an alias, since the aliases are what cause the split checks.

The rest of the project probably still refers to Plainfile or Plaintext, in mode strings, persistence, menus and SwiftEngine's detection. All of those need a look so that nothing maps onto a member that no longer exists. Tests should cover several cases. A fresh empty document pastes plain text and gets null. It pastes detectable content and gets that mode. Any non-Plain current mode, a dirty document or a document with a file path all get null.